The decode command today only serves thumbnails. A viewer that wants to show a whole picture cannot ask for a full-size decode, cannot stop a decode it no longer needs, cannot get RAW sensor data instead of the embedded preview, and cannot keep the picture's own colours with its embedded ICC profile so it can do the colour management itself. Viewing needs all four.

GraphicCmd_PyramidDecode carries an InputParams with FilePath, ThumbnailSize, Abort, Metadata and the other thumbnail settings, and an OutputObject with ThumbnailStream and Bitmap. The decoder in ExcludedNames.dt reads those inputs. Until now it had no way to be told to skip sRGB conversion, to bypass the RAW preview, or to return the profile. So I'm adding SkipColorConversion and RawFullDecode to InputParams and IccProfile to OutputObject. The new decoder already checks these: it fills IccProfile whenever the first frame has a colour context, converts only when SkipColorConversion is off, and uses decoder.Preview for RAW and WicRAW files only when RawFullDecode is off and a preview exists.

For callers I'm adding a static ForViewing(file, size, rawFullDecode). It sets ThumbnailSize to the larger of the picture's width and height, so the shrink step keeps the picture at its own size. It returns a command the viewer runs itself. I'm also adding an Abort() method that sets Input.Abort, which the decoder polls after creating the decoder and again before encoding. This is better than having viewers fill InputParams by hand.

Tests should check three things. A picture with a profile returns non-null IccProfile bytes whether conversion is skipped or not. A ForViewing decode of a non-square picture comes back at its original dimensions. A decode aborted before it runs reports FailedToRead.